The field type enumeration now uses unprefixed member names, and the rest of the UI has moved to them. The group/user picker control still refers to the old `ft`-prefixed user, member and group values, so it no longer lines up with the enumeration. The control is what the field factory creates for user, group and combined group-user fields. It needs to use the current names with its behaviour unchanged: the same list contents, the same `[ME]` and `[HOMEGROUP]` substitution, and the same "Me" button selection for each of the three kinds of field.

In the picker control, `mzFieldDef.Type` decides the behaviour in three places, and between them they compare it against `FieldDef.FieldType.ftUser`, `ftMember` and `ftGroup`. When the list is populated, a user field lists users. Any other field lists workflow groups. A member field gets a slash appended to each group ID, because its value is a group ID and user ID pair. A group-only field is cut down to the groups the current user belongs to. On initialisation, `[ME]` is replaced for user fields and `[HOMEGROUP]` for group fields. In `cmdMe_Click`, a user field selects the session user, a group field selects `HomeGroupId`, and the `Case Else` branch builds the "group/user" string.

Elsewhere the field factory now sends `FieldDef.FieldType.User`, `Group` and `GroupUser` to this control, and other controls use the same unprefixed style. The old `ft` names therefore probably no longer exist in the enumeration. I could add the old names back as aliases, but every caller has moved to the new names, and duplicate enum values could trip up `Select Case` blocks that list members side by side. The cleaner fix is to rename the references here: `ftUser` becomes `User` and `ftGroup` becomes `Group`.

The one mapping that needs thought is `ftMember`. The comment about appending a slash describes a combined group-and-user value. The `cmdMe_Click` fallback formats exactly that pair. So `GroupUser` is the right target, not `User`. Nothing in `cmdMe_Click` needs a new case, because `Case Else` already covers the combined type. The control's logic stays as it is. The initialisation code still calls `Equals` on the value directly, and I'm leaving that alone in this change. I should still search the project for any remaining `ftUser`, `ftMember` or `ftGroup` references.

A test should cover one field of each kind. A user field should list only enabled users plus the blank entry. A group field should list only the current user's groups. A group-user field's group entries should end in a slash. For a user field, `[ME]` should resolve to the session user's ID, and for a group field, `[HOMEGROUP]` should resolve to the home group. Finally, the "Me" button should select the user ID, the home group ID, or "homegroup/userid" depending on the field kind.